Managing video clip server users has three problems. Deleting the last user leaves its old settings in the registry. A user who has extra camera rights fails the camera-access check, even though the check should only ask whether every camera requested is granted. Registry keys opened for reading a value or setting the default user stay open. Users need access checks that are correct and registry state that matches the user list.

Today the camera access check compares each entry in camera_access with user_info.GetCameraPermission(i) for equality. That means a user who holds permission for a camera the caller did not ask about fails the check. What I want is implication: each requested camera must be permitted, and cameras that were not requested do not matter. So the test becomes "not requested, or permitted", and the loop still stops at the first failure. A test should cover a user with a superset of the requested permissions (passes), a user missing a requested camera (fails), and an all-false request (passes).

WriteAllUsers only clears and rewrites when _user_list has entries. When the list is empty it does nothing, so entries for removed users stay in the registry. I will add an else branch that calls ClearRegistry, so an empty list leaves no user entries. The value reader and the default-user writer open a subkey and never close it. I will close the key after the GetValue or SetValue call. In the reader this goes inside the null check.